The async append in the AgensGraph event store builds its append parameters and then never uses them. It also carries a comment saying an empty table makes Head fail inside the async, which misdescribes where errors come from. I want the method reduced to what it actually does, with an accurate comment, and with no change to behaviour.

Inside the delayed async, the method copies this into a local @this and calls createAppendParameters with the stream name, data, event type, metadata and expected version. It stores the result in @params and never reads it. All the real work goes through the cast to RootEvents and its AppendAsync<T>, whose result is passed to mapAsyncResult with an identity mapping. The parameter list is dead work. The comment about Head failing on an empty table no longer matches the path this code takes, so it misleads whoever reads it next.

I will drop the local alias and the unused parameter build, call AppendAsync on this directly, and replace the comment with one saying the Task append turns a version conflict into an OptimisticConcurrencyException. I still need to check that createAppendParameters has no side effects the append relies on. A test should pin down that a stale expectedVersion surfaces as that exception when the async is awaited, and that a normal append still returns the new version.